The row-count update logic works out the old number of object keys in two separate places, each with a duplicated null check on `_objectKeys`. This is hard to read and easy to get out of sync. It should work out that count once and use it consistently. Behaviour stays unchanged.

The method first counts the trailing statistic keys by walking `_objectKeys` backwards from its last index. Later it computes `rowRealCountDifference` as the new key count minus the old key count minus `statCountDifference`. Both places spell out `_objectKeys == null ? 0 : _objectKeys.Count` inline. If one copy is ever edited without the other, the loop bound and the row difference could drift apart. The comment's example, 10 old keys and 12 new with a statistic difference of 1 giving 1, only holds if both use the same old count.

I'll capture the old count in a local, `oldKeyCount`, just before the statistic loop and use it in both spots. That is simpler than a helper method because the value only matters inside this block. When `_objectKeys` is null the loop starts at -1 and never indexes the list, as it does today. This is a pure refactor. A test should check that the row differences are unchanged for a null key list, for keys with no statistic keys, and for the 10-to-12 key example.